Enemy difficulty does not react to how quickly the player is actually killing enemies or dying. The time between kills, and between player deaths, appears to be counted from the start of the map instead of from the previous kill or death. So a slow second kill still counts as a fast one and adds the full amount. Difficulty should scale with the real gap between consecutive kills, and likewise between deaths, as the tuning intends.

In EnemyDifficultyManager, the kill handler computes a factor from the time since timeLastEnemyKilled, scales baseKillIncrease by it, and clamps the result into currentEnemyDifficulty. The death handler does the same with timeLastPlayerDied, maxTimeBetweenDeathsToMakeChange and baseDeathDecrease. Neither handler ever stores the time of the event it just handled, so the reference point is probably still its initial value and the gap grows with map time. The fix is to set timeLastEnemyKilled and timeLastPlayerDied to timeline.time right after the clamp in each handler. Using the timeline's clock rather than a global one keeps the gap consistent with the Chronos-affected time the rest of the class already uses.

This has a visible knock-on effect. In the arcade wave test, wave 1's enemies are all killed in the same frame, so their gaps are now near zero. According to the updated test comment, that drives the difficulty down to 0. Wave 2 then starts with two grunts, and the third arrives after the first kill, so I need to update that test to match. A new test should pin down the fix itself. It kills an enemy 2.5 s into the map, then kills another 2.5 s later, and asserts the difficulty did not change, to three decimal places. With the max gap of 5, that gap gives a factor of 0, whereas counting from the map's start would add the full base.